Printing a journal voucher from its print window currently has no test for what the user actually sees when the voucher uses a layout format. In that case the voucher is shown in the report viewer before it goes to the printer, and nothing confirms that the preview lists one row per account line, each carrying the voucher header. A test should open the print window for document 36, voucher 2, click print and check the previewed rows. The existing check that the print run leaves the voucher's status at 0 should also close its database connection.

The test just before the new one prints voucher 2 of document 36 and then reads the status from ComprobanteImpresion. It fills a DataTable through a MySqlDataAdapter built on BaseDatosTests.Abrir(Empresa), and that connection is never disposed. It then asserts that the single row's Estado is 0. I am switching it to a COUNT(*) with Estado = 0 in the WHERE clause, run through ExecuteScalar inside a using block. The assertion becomes that exactly one such row exists, and the connection gets closed.

For the new test, the hard part is that clicking btnImprimir on frmImpresionComprobante opens frmVisorReporte, probably modally, so PerformClick does not return until that viewer closes. I start a WinForms Timer with a 100 ms interval before the click. Its Tick handler searches Application.OpenForms for the viewer, stops the timer, reads the DataTable bound to the LocalReport's single data source through the "reportViewer" control, and closes the viewer so the click can finish. I use a WinForms Timer instead of a background thread because it fires on the UI thread's message loop while the modal dialog runs, which keeps all control access on the right thread.

The earlier test restores culture in its finally block. The print path probably changes CurrentCulture and CurrentUICulture, so I save the culture first and restore both in finally here too. The test should check three things. The account codes come out in line order, "1.1" then "4.1". The Debe values are 100 and 0 as decimals, converted with Convert.ToDecimal so the stored type doesn't matter. Every row carries SerieNumero "001001-5". These checks depend on the fixture data for document 36 and voucher 2. If the viewer never appears, filas stays null and reading filas.Rows throws a NullReferenceException instead of the test passing quietly.